Hitting the ball in space volleyball feels dead. The velocity a player's swing produces is pushed into the ball's Rigidbody as a force rather than given to it directly, so a serve leaves far slower than the swing intends and barely carries. The tests have adapted to this: they expect a serve to drop on the server's own side. A hit should send the ball off at exactly the velocity the swing computes, so that serves cross the net and rallies can happen. The arena tests should then check real play: a serve that clears the net, a return, and where each point lands.

In SpaceVolleyManager.AttemptHit, the held flag is cleared, the ball's body is made non-kinematic, its velocity is zeroed, and then AddForce(velocity) is called. That call uses the default force mode, so the swing's velocity vector is treated as a force spread over a physics step and divided by mass. What the ball actually gets is a small fraction of the intended speed. This is why the current arena test describes "the short serve" coming down on team 0's own side: the tests were written around the weak hit, not around how the game is supposed to play.

The fix is to assign _BallBody.velocity = velocity and drop the AddForce call. I could switch to ForceMode.VelocityChange, which would give the same result after zeroing. But a direct assignment states the intent, "a hit replaces the ball's motion", with no dependence on mass or force modes, and it makes the separate zeroing step unnecessary. I'll also correct the doc comment, which currently says the velocity is applied as a force.

Once hits carry their full speed, the test arena no longer makes sense. The players stand at x = -10 and x = 3 at -RingRadius, which is lopsided, and team 1 sits almost on the net. I'll place them symmetrically, 12 either side of the net at x = 0, at y = -36, so each is about 38 from the ring's centre. That way a serve from either side faces the same distance and the receiver is somewhere the ball can actually reach. I should check that this height really puts them on the ring surface for the character controller and does not leave them floating or embedded.

The Serve helper needs more control. Right now it hardcodes a 0.7 vertical aim, scales the horizontal aim by 0.7, and leaves the right-stick axes set after it returns, so stale aim can leak into the next step. I'll have it take both aim components and reset both axes to zero along with the bumper. I'll also have it report whether the ball crossed the net during flight. It records the sign of the ball's x at the start and flags any step where the product with the current x goes negative. The tests can then assert that a serve actually cleared the net instead of inferring it from where the ball landed.

The scenarios change to match. In the first point, team 0 serves flat (aim 1, 0). P2 holds its stick back toward the net (-1, 0.2), so when the ball reaches it the receiver swings it back, and the ball lands on team 0's half. Team 1 still takes the point, but now through a genuine return, and Serve must report a crossing. Team 1's serve then aims (-0.7, 0.7) and must also cross before landing at x < 0. In the later test, team 0's flat serve goes unanswered, lands on team 1's half, and the score reads "1 - 0" rather than "0 - 1". One edge case: the crossing flag can't tell a single crossing from a cross and return, so in the first point the landing position, not the flag, is what proves the return happened.

The tests should pin down three things: serves really clear the net with the new hit strength, a held stick lets the receiver return the ball, and points are scored by the half where the ball lands. The 600-step cap and the ring-radius exit condition in Serve stay as they are. Anything else that calls AttemptHit, such as AI players, probably tuned its velocities for force semantics and still needs a look.